The data admin screen loads the asset store by calling each of the store's per-kind loaders and folder loaders itself, in its own fixed order. That means the screen has to know how the store is put together, and any change to what the store loads has to be mirrored here. A failure partway through also escapes the screen as an unhandled error. The store should be able to load itself as one operation, and the loading window should still appear and advance as it goes. A load failure should show as a status message, and the data tree should still be rebuilt afterwards.

Right now LoadData shows the frmLoadingProgress window at once and then loops over the five root names. For each step it calls the matching loader, such as LoadDataCommandQueries or LoadDataSources, followed by LoadDataFolders with the matching FolderTypes value. At the end it sets the bar to the full count and labels it with GetDataName. The order of loading lives in this form rather than in the DataStore. There is no Catch, so any exception from a loader passes through the Finally and out of LoadData, and RebuildDataTree never runs.

I want the store to own the sequence through a single load call. It should raise an event when loading starts and another event each time a part finishes, and those need to be added to DataStore. I could pass a callback or the progress form into the store, but that would tie the store to UI. Events keep the store unaware of any window. I'll attach lambdas before the call and detach them in the Finally. If I left them attached, repeated calls to LoadData would pile up handlers that point at closed forms. The window is shown from the starting handler and labelled with the first step. Each progress handler then takes the bar's current value plus one, capped at the number of steps, and shows the next step's name. Once it reaches the end, it shows GetDataName. The cap matters if the store ever raises more progress events than there are steps. If the store never raises the starting event, the window is never shown, and the Close in the Finally still has to cope with that. The two-argument UpdateProgress call also needs a look to make sure that overload exists.

I'll catch exceptions and pass the message to ShowStatusMessage so that RebuildDataTree still runs. A test should check three things. The store's load must raise exactly one progress event per kind, in the same order as the step list. The handlers must be gone after LoadData returns. A loader that throws must produce a status message and not an exception.